Nothing shows that the known-types analyzer copes with object graphs that point back at themselves (children holding their parent) or with data members whose getter is not public. Such trees are common in messages, so this needs a test that locks in correct behaviour.

The existing tests call `KnownTypesAnalyzer.GetKnownTypes` on flat holders such as `ItemHolder`, whose lists carry derived `Item` types. There are two cases they never reach. The first is a graph where an object can be reached again through a back-reference. The second is a `[DataMember]` property whose getter is not public. I still need to read how the analyzer walks instances. Does it track visited objects, and does it read properties through public getters only? A walk without a visited set would probably recurse without end on a parent link. A walk limited to public getters might throw or skip the member. Rather than guess, I want a fixture that hits both cases.

I am adding a `Node` contract marked `IsReference = true`. It has a `Parent`, a list of `Children`, and an `Item Hidden` with an `internal` getter. The test builds a root with one child that points back to the root, and sets `Hidden` to a `CountedItem`. The test must finish without error and return a set that contains `Node`. I am leaving out any check on whether `CountedItem` is found through the internal getter. That behaviour should be decided on purpose, not fixed in place by accident. If the test shows the analyzer loops or fails, the fix goes into the analyzer.